The round-button theme today points at a generic button theme, and setting it on a RoundButton does not behave the way designers expect. The property grid hides every image property of a RoundButton even when no theme is set. Font and ForeColor stay editable even though the named theme overrides them, and any failure while applying the theme is silently ignored. I want the round-button theme to select one of the dedicated round-button styles, expand in the property grid, and hide only Font and ForeColor when a style is chosen. Errors while applying the style should surface instead of disappearing.

Right now RoundButtonControlTheme holds a nullable ButtonTheme. ApplyTo runs the base settings, then casts the control to RoundButton and, when a value is set, passes it to ThemeManager.Instance.ApplyTheme. The whole call sits in a try/catch with an empty handler, so a bad theme or a failing ThemeManager call leaves the button half-styled and nobody finds out. Filter calls the base first. Then, for any RoundButton, it collects every property whose type is Image and removes them in a second pass, whether or not a theme is set. That is why designers lose the image properties on round buttons even when they never touch the theme.

The fix is to make the theme point at the right thing. Round buttons have their own named RoundButtonTheme values, so the property becomes a nullable RoundButtonTheme with matching ShouldSerialize and Reset methods. The designer then writes it only when it is set and can clear it back to null. ApplyTo keeps the same order: base first, then the named theme only when the control is a RoundButton and a value is present. I am dropping the try/catch on purpose so failures propagate. I still need to confirm that ThemeManager has an ApplyTheme overload taking a RoundButton and a RoundButtonTheme.

For Filter, I could keep the Image-removal loop and add the Font/ForeColor removal next to it, since the code is already there. But hiding images was never tied to the theme, and it is exactly what makes designers lose the image properties. What the named theme really owns is the font and the text colour. So Filter now removes "Font" and "ForeColor" only when RoundButtonTheme has a value, and then calls base.Filter. The removal does not check the control type. The named theme is treated as owning those two properties wherever this descriptor is attached. I am documenting that in the summary so nobody mistakes it for an oversight.

A few edge cases. With no theme set, Filter leaves the dictionary alone except for whatever base.Filter does, so image properties come back. Calling Remove on a key that is not in the dictionary is probably a no-op for the dictionaries the designer hands in, but that is worth a quick check. ShouldSerializeTheme still returns true when either this property or anything in the base is set. Adding the ExpandableObjectConverter attribute lets the theme open up in the property grid, which matches how the RadioButtonGroupTheme descriptor is being reshaped at the same time.

Renaming the property from ButtonTheme to RoundButtonTheme breaks any designer-generated code that assigns ButtonTheme on this class. Those forms need to be found and migrated, and any old ButtonTheme values need mapping to the closest round-button style. Anything else that reads the old property, or relies on the image properties being hidden, also needs a look.

Tests should cover these behaviours:
- ApplyTo on a RoundButton with a theme set reaches ThemeManager, and does nothing extra when the theme is null or the control is not a RoundButton.
- Filter removes exactly Font and ForeColor when a theme is set, for any control.
- Filter keeps them, along with the image properties, when no theme is set.
- ShouldSerializeTheme and the reset method behave correctly for both set and unset values.